When calendar activity teachers are imported, new teacher–day pairs are created without the order and additional-teacher information from the import rows. Both values are lost on newly inserted assignments. Imported teacher assignments should keep the order and additional flag given in the import data.

The query `diffQuery2` joins `cate.importList` rows to `diffQuery` by teacher code and skips blank codes. It groups the rows by `TeacherCode` and `CalendarActivityDayID` and makes a `CalendarActivityTeacher` from each group. It then left-joins that against `dup` to find pairs that do not exist yet. The projection sets only the two key fields, so `Order` and `Additional` keep their default values. Those defaults probably flow into new rows, because a null `q` marks an insert.

The fix is to carry the two values from the group into the projection. The group key holds only the two key fields, so I take them from `g.First()`. When several import rows share a teacher and day, the first row wins. That fits, since the pair is meant to be unique. Adding the values to the group key is the other option, but it could split one pair into several entities and create duplicates. What happens to existing rows (non-null `q`) further down still needs a look. A test should import a new pair with a non-default order and additional flag and check that the stored entity keeps both.